In mashy-smashy operations a thrown bomb often goes the wrong way or breaks the wrong tile. It follows the hero's recorded movement direction. A hero standing pressed against a piece of furniture, holding the key toward it, has not travelled that way, so the bomb flies off somewhere else. A bomb that lands on top of furniture near its far edge can also break the tile beyond it instead of the piece it hit. The bomb should go the way the player is steering, and it should break the piece it actually strikes.

Right now BombControl works out its direction in the first Update. It takes PlayerControl.movementDirection, and if that has a magnitude under 0.5 it falls back to the way the camera faces, using CameraControl.cameraScript.goalRot. On a hit it moves the hit point along the horizontal flight direction by 0.15 and lands there. There are two problems. First, movementDirection trails the hero's actual travel by about half a unit, so a hero held against the furniture it wants to smash reports a stale direction or none at all. Second, the first Update runs a frame after the bomb is made. By then the throw key, and maybe the movement keys, may already be up, so reading input there would be too late.

So I want to aim in Awake, which runs in the frame the bomb is instantiated, while the keys are still down. I'll store the result in a field, dir, and let Update turn it into a velocity exactly as it does now. For the aim I'll read cInput's raw Horizontal and Vertical axes, take their atan2, and subtract the camera angle so the keys are turned by the camera the same way the hero's own movement is. If no key is held, I keep movementDirection. If that is also too short, I keep the existing camera-facing fallback. I'm choosing raw key input over some tweak to how movementDirection updates because that value feeds the hero's own logic, and the bomb only needs the player's intent at the moment of the throw.

Landing needs a different nudge. Pushing along the flight works for side hits, but on a top hit near the far edge of a piece it carries the point past the edge into the next tile. Moving a little way against hit.normal goes into whatever face was struck, top or side, so the point ends up inside the piece's tile either way. That makes it hit.point minus hit.normal times 0.15. The floor case, where to.y reaches 0, stays as it is.

There are some edge cases. Diagonal key presses give a proper diagonal because I normalise through cos and sin of the angle instead of using the raw axis vector. If CameraControl.cameraScript is null, the angle stays zero. The hero's horizontal velocity is still added in Update, as before. I also need to update the class summary so it describes the new aim rule.

For tests, the level harness builds a scene where the camera looks along +z, so D, A, W and S map to +x, -x, +z and -z. A good test puts the hero right next to a piece of furniture, holds the key toward it, throws, and checks that the furniture's tile is broken and not some other tile. A second test has no key held after the hero has moved, and checks that the bomb follows the last movement.